The shared point total on the money counter is named `enemys`, even though it holds the player's spendable points: kill rewards add to it and weapon purchases deduct from it. The name is misleading and misspelled. It should be renamed so the field says what it holds, with no change in behaviour.

`MoneyCount` keeps a static int that every counter displays in `Update`. `NNInteraction` adds `schet` to it before `Die`. `Shooting` checks it against the shotgun's 5000 price and the AK47's 10000 price and subtracts the cost. All of these treat it as currency, but it is called `enemys`, which reads like a kill count. I am renaming the field to `money` to match its class. I will not wrap it in a property or split kills from money, because nothing counts enemies separately. A plain rename keeps the static lifetime across scene loads. The `>=` comparisons and the amounts stay exactly as they are.

Every reference has to move in the same step, or the build breaks. That covers the test file, which resets the counter in `Play` and sets and asserts it in the purchase test. The tests should still check the same values: 15000 drops to 10000 after the shotgun, and 10000 drops to 0 after the AK47. I should still search the project for any other references.